Several service methods that call the backend store the result of ApiClientManager.PostJsonAsync in a local named response and then return it on the next line. The temporary adds noise without adding meaning. The wanted outcome is for these methods to return the awaited call directly, with behaviour and error handling unchanged, so the service code is easier to read.

Four methods in this service follow the same shape. Each builds a request object, awaits ApiClientManager.PostJsonAsync with a typed result (int for the license call on apiPath, string for eureka/RecordPrintJob and eureka/RecordFeedback, IsPrinterAllowedResponse for eureka/ValidatePrinter), assigns it to a local var response, and returns it. The local is never inspected or logged in between, so folding it into a single return await changes nothing about what is returned. Because I keep the await rather than returning the Task, the call still completes inside the try block, and any exception still reaches the existing catch (Exception ex). That is why I am not dropping async or await here. Eliding them would let failures escape the handler.

This fits alongside other small tidy-ups I am making in the same services. Those include dropping an unused movedToFinal flag, renaming localFiles2 in GetLocalDocumentsAsync, and fixing a doc comment. None of them need caller changes. No new test is needed beyond the existing ones. If a test exists, it should confirm that each method still returns the API's value and still goes through its catch path when PostJsonAsync throws.